In the numeric text box control, typing a minus sign into an empty box to begin a negative number is treated as invalid input. Users cannot enter negative values naturally. A lone "-" should be accepted as an in-progress entry, the way an empty box or a lone "." already is.

The text-changed handler calls ShouldIgnoreText first and returns early when it says so. Only then does it validate the text, and a failure there sets validationFailed. Today ShouldIgnoreText treats empty text as ignorable. The handler's comment says a lone "." in Decimal mode also gets through, and that branch probably sits further down the method. A bare "-" gets no such exemption. It therefore falls through to the number parse, which probably rejects it, so the user's first keystroke of a negative number is refused or flagged.

The simplest fix is to extend the existing empty-text check so it also ignores a text equal to "-". I'll also update the handler's comment to say so. I'm putting it next to the empty check rather than in the Decimal-only "." branch because negatives apply to both integer and decimal types. Whether negatives are allowed at all for a given box should still be checked separately. Tests should confirm that "-" alone is not flagged in either number type, that "-5" still validates, and that "--" or "5-" still fail.